The service name, display name and description given to the service installer are hand-copied strings that must match the Worker's. If they drift, the host registers under a different name than the installed service. Installation should always use the Worker's own values.

Right now the program builds a ServiceInstaller from literal strings ("Ledger NVR", "Ledger Video NVR" and a description). A comment warns that these must equal Worker.ServiceName and Worker.Description. A warning comment is the wrong guard. I want the program to pass Worker.ServiceName, Worker.DisplayName and Worker.Description directly, so there is one source and nothing can fall out of sync. Keeping the literals and adding a runtime check would only catch a mismatch late. Passing the values directly removes the mismatch entirely.

While I'm in ServiceInstaller, I'll tidy some leftovers. GetService stores its FirstOrDefault result in a local and then returns it, so it can return the result directly. In the install and uninstall paths, the results of Process.Start are stored in process2 and process, which look unused. I'll keep the calls and drop the assignments. The sc processes still start, and the start-service and removal behaviour stays the same.

A test should pin down that the installer receives exactly the Worker's name, display name and description.